Sources with multilingual support turned on store each culture as its own top-level branch, such as /en-us/... and /cs-cz/.... There is no test that pins down how the migrator handles these. The expected behaviour is that the same page in different cultures becomes a single node at the path without the culture prefix, carrying one document per culture. References to other nodes, such as an article image, must still resolve after the prefix is dropped.

The existing tests use a single-culture source whose web.config has CMSUseMultilingualSupport set to false. That means alias paths like /home map straight onto the target. The multilingual case should be exercised with the same fixture: switch the flag to true in the copied web.config, then rewrite the source tree. Prefixing every AliasPath with /en-us and bumping NodeLevel is enough to turn the existing content into the English branch. I add a culture root node for /en-us, plus a Czech /cs-cz/home whose menu item is "Domu". I reuse the fixture rather than building a separate multilingual database, so the existing assertions about articles and images keep their meaning. I leave /cs-cz without its own root node, probably as a looser edge case the migrator should tolerate. I have not checked that. LoadConfigs must still return true with the edited config, so that is asserted before Migrate.

The test should pin down two things. First, /home in the target has exactly two documents, cs-cz Domu and en-us Home, joined through CMS_Document to CMS_MenuItem. I order them by the concatenated string so the comparison is deterministic. Second, CUSTOM_Article.ArticleImage equals the NodeGUID of /home/logo.png. That shows cross-node references are rewritten against the unprefixed path rather than the /en-us one. If the migrator does not yet strip the culture prefix and merge the nodes, this test will fail, and the production code will need a look.